Nothing checks what happens when a gateway keeps sending a device's status packets while someone edits that same device from the web client. Both paths write to the database for the same device at the same moment. If their transactions wait on each other, a web edit could hang, time out or fail, and the device's alarm state could end up wrong. I want automated coverage showing three things under this mixed load: every request answers OK, the answers come quickly, and the latest status packet still determines the stored alarms.

The device-registry test already covers the plain cases. It lists the device, checks the first-connection timestamp, and confirms that UpdateDispositivo on an unknown matricola answers InternalServerError. Other tests post StatoOperativo packets through the Gateway helper and wait on RT_ALLARMI rows. No test makes the two paths overlap on the same device. Status packets are written from a background DbTask and the web update runs in its own transaction, so if they take locks in opposite orders one can wait on the other indefinitely or be chosen as a victim. I need a test that would catch either outcome.

Building the DalleDexOpStatus object inline each time is noisy, so I'll add a small private Status(device, ts, deviceAlarms) helper. It builds a packet with two slaves, "000" and "001", where only the first slave's alarm byte varies. In the existing test I'll fire 60 rounds. Each round posts a StatoOperativo with an increasing timestamp, alternating the alarm byte between "01" and "02", plus an UpdateDispositivo on the same device with a changing name. A Task.Delay(i % 3) between rounds staggers the requests so the two writers interleave in different ways rather than arriving in one burst. I'll use ws.PostAsync directly instead of the helpers so all requests are in flight together. Then I'll assert that every response is OK, since a deadlock victim or a timeout would probably come back as a server error.

After the burst I'll send one last packet with alarm byte "04" at ts + 100. I'll wait until RT_ALLARMI for the device holds exactly one row with ID_ALLARME = 3. That confirms the queued writes drained and that the final packet's alarm is stored. The mapping of "04" to alarm 3 probably follows the existing bit-to-id convention; I should check it against the earlier alarm test.

Finally, a stopwatch around the whole block must stay under 10 seconds. Without that bound, a lock wait that resolves only through a database timeout could still end in OK responses and pass.